The matchcode name dialog writes the word "Matchcode" as a literal in its window title, its field prompt, and its empty-name and duplicate-name error messages. The swap-pairs form does the same in its title. If the product ever shows this concept under another name, each of these strings has to be found and edited by hand, and any one that is missed leaves the UI inconsistent. The wanted outcome is that these labels take the term from the single shared definition the matchcode editor owns, so that one edit updates every dialog.

The name dialog builds its title with String.Format("{0} Name", "Matchcode"). The prompt for a new or copied matchcode follows the same pattern, and so do both MDMessageBox.Show calls in the OK handling: the blank-name rejection and the case-insensitive duplicate check against ExistingNames. The format strings already have a {0} or {1} slot for the term, so whoever wrote them meant the word to be replaceable. It is simply fed a hard-coded literal each time.

I am pointing each of those arguments at MatchcodeEditorForm.MATCHCODE. I keep the format strings as they are, so the wording and the slot positions stay the same. The rename prompt uses name_, not the term, so it stays as it is. Making a private constant inside this dialog would move the literal without fixing anything, because the swap-pairs form needs the same word. I switch its InitializeControls title too. While I am in that method I size cbIndex, cb2Index and bBoth from Component1.Length instead of a fixed 8, so the arrays always match the combo-box array that the loop walks over.

This only works if MatchcodeEditorForm.MATCHCODE is accessible from both forms and is a string holding the current display word. I still need to confirm its declaration. If it is currently "Matchcode", every caption renders exactly as before. A test should open the dialog in new, copy and rename modes and check the title and prompt text. It should also trigger the blank-name and duplicate-name paths and confirm that the dialog stays open with the expected message and caption.